Several UI test classes that drive the app's screens against a real server each carry their own copy of the same steps: logging in waiter 2222 with a clean local database, waiting for the dictionaries to download, opening a bill in the bill activity, clicking and waiting for idle, and closing activities afterwards. The copies have already drifted apart, so the tests do not start from the same state and a fix in one place misses the others. These steps should be shared by all screen tests and behave the same everywhere, and a failed login should show the server's output.

Right now this test class has its own private helpers. `Zaloguj` points the app at the fixture's server, deletes the LiteDB database so no queued offline commands stall `RestApi`, logs in with "2222" and asserts level 2, reads the open shift and sets `ResourceMap.AppAssembly`. If the dictionaries are not loaded yet, it starts `SlownikiService` and polls for up to 600 ticks of 100 ms. `OtworzNaEkranie` loads the bill with its lines into `Stale.Rachunek`, starts `RachunekActivity`, waits, and checks that `RachunekLinieFragment` is in `frameProgress`. Alongside these sit `Czekaj` with its 60-second `Limit`, `Kliknij` and a `Dispose` that finishes every activity.

The settlement screen tests and another test class repeat nearly the same code, but each copy differs a little. In the settlement tests, `Zaloguj` does not set `ResourceMap.AppAssembly`; it is set in their `EkranRachunku` instead, which also never checks which fragment is showing. The third class runs its steps through its own `Wykonaj` and checks only that the current activity is a `RachunekActivity`. These are small differences, but each one means a test starts from a slightly different state depending on which class it lives in. That is the real problem, more than the repeated lines.

I'm moving the steps into one internal static class, `StanAplikacji`, and pulling it into each test with `using static`. That way the call sites stay short: `Zaloguj(f)`, `EkranRachunku(1)`, `Kliknij(...)`. I considered a shared base class, but the test classes already take `SerwerFixture` through xUnit's collection and their constructors. Static helpers that take the fixture as an argument leave that arrangement alone. For the shared versions I'm keeping the strictest form of each step. Login always sets `AppAssembly`. Opening the bill always asserts `RachunekLinieFragment`, because that is the state every caller expects. The login assertion becomes `Assert.True(... == 2, f.Wyjscie)`, so a failed login prints the server's output rather than a bare 2-versus-something. A `slowniki` parameter, true by default, lets a later test skip the dictionary wait. `Kafelek` also moves to the shared class, since the settlement tests use it.

In this file, `Zaloguj()` becomes `Zaloguj(f)` and `OtworzNaEkranie` becomes `EkranRachunku`. The private helpers and `Limit` go away, and `Dispose` just calls `Zamknij()`. With the helpers gone, the `Android.App` and `Android.Views` usings have no remaining users here, so I'll drop them. The settlement tests' constructor currently raises the thread-pool minimum so that `Device.WaitIdle` doesn't report idle while `RestApi.IsOnline` waits for a thread. That call is leaving the constructor. I still need to check where that guarantee ends up, because every test that relies on `WaitIdle` depends on it.

On edge cases: `Stale.SlownikiZaladowane` is process-wide, so only the first test in the collection pays the 60-second poll. Tests that share the collection run one after another, so this static state is not raced. `EkranRachunku` uses `Single` on the bill list, so a bill id that is missing or appears twice fails loudly, which is what I want. `Zamknij` ignores the result of `WaitIdle`, the same as the current `Dispose`, because failing in teardown would hide the actual test failure.

For checking, the two tests in this class should still pass unchanged in what they assert. The bill from the database should show its lines, and choosing a guest number from the line menu should reach the server and return to `RachunekLinieFragment`. The settlement tests and the third class should pass as well, now going through the shared open-bill step and its fragment check.